When a booked doctor's entry is moved to another ticket ("Перезаписать на другое время"), saving deletes the ticket it leaves. The old ticket should stay in the schedule, freed for another patient. It should be deleted only when the user picks "Перезаписать с удалением талона".

Today the server-side save loop walks each saved object's LinkedObjectField values. Any Dropped record that is stored, or that is being saved in this pass, goes to AddDeleted. That is right for a one-to-one record that nothing else lists, such as HOSPITALISATION_ADD_TEMP. It is wrong for a ticket, because the ticket sits in its schedule item's Tickets child list. When an entry switches tickets, the old ticket becomes the link's Dropped value and gets deleted. The explicit DeleteTicket path already queues its own delete. It has to run before the ticket and entry are relinked, so that entry.Ticket still points at the old ticket.

I'll put the decision on the field itself, as FreeDropped. If another object's child list holds the dropped record and the owner's does not, it clears the record's back-link and returns true. In that case I call AddSaved instead of AddDeleted. The client-side CollectChanges needs the same rule, and it must not add the record to saved twice. The existing skip for new, unsaved dropped records stays as it is. A test should move a booked entry once with deleteTicket false and once with it true. It checks that the old ticket survives with a cleared entry link, or is gone, and that the new ticket holds the entry.